The performance logger's Access appender shares one database connection across all logging calls. When several threads log at the same time, they can use the connection and its commands at once, which can break or drop inserts. Concurrent logging needs to be reliable.

The appender keeps a single IDbConnection for its whole lifetime. The comment says it opens lazily on first use and then stays open until Close. Each append calls EnsureConnectionIsOpen, creates a command, adds parameters such as DurationInMS, and runs ExecuteNonQuery. Nothing coordinates callers. Two threads can both see the connection closed and race to open it, or run commands on the same OleDb connection at once. OleDb connections are not safe for concurrent use, so this is probably the cause of the failures.

The smallest fix is a private lock object that guards both the open check and the whole command block. That makes opening and executing one atomic step per call. I prefer a dedicated object over locking on this or on the connection, because outside code could lock those. A connection per thread or per call would defeat the stay-open design. Close probably touches the same connection, so it likely needs the same lock; that still needs a look. A test should fire many concurrent appends and check that every row arrives without exceptions.